The message-box helper names its MessageBox dialog `subMenu` and its background dimmer `_dialogBackGround`. The first is misleading and the second looks like a field though it is a local. Readers stumble over these names. Rename them so they say what they hold, with no change in behaviour.

The helper builds a MessageBox with a title and message and sets its owner to the PowerPoint active window's HWND through a WindowInteropHelper. It shows a DialogBackGround, calls ShowDialog, then closes the background. The problem is the names. The dialog variable is called `subMenu`, but it is a message box and nothing here is a menu. The background is called `_dialogBackGround`, and the leading underscore is the usual mark of a private field, yet it is a local inside the method. I'll rename them to `messageBox` and `dialogBackGround`. That matches the local name already used for the background in the loading-page code, which keeps the codebase consistent.

The rename has to reach every use: the interop helper's constructor, the Show/Close pair around the modal call, and `ShowDialog`. The order of show, modal call and close stays the same. The handling of the result also stays the same: only an explicit true confirms, and false or null runs the cancel callback. Nothing outside the method refers to these locals, so no other code is touched. There is no new behaviour to pin down with a test, though an existing confirm-versus-cancel check should still pass unchanged.